Importing prices from the older program's data folder skips every price file that has an .idy extension. Only files with no extension are imported. The .idy files should be imported the same way, so the older history comes across in full.

The loop in clsImportFC1Prices goes through FileArray and joins each name onto PricePath. A file is imported only when SJVars.clsShared.cFile.ExtOnly gives an empty string, or when it gives ".idy" in lower case. The empty-extension case works, but the ".idy" case never fires. ExtOnly probably returns the extension without its leading dot, so "idy" never equals ".idy". That is also why FileWithoutExt and FileOnly sit alongside it as separate helpers. I'll check ExtOnly to confirm. The fix is to compare against "idy". Dropping the dot is better than changing ExtOnly, which other callers probably depend on.

The ToLower call already covers upper-case ".IDY" files. Other file types are still skipped, and the Ticker still comes from FileWithoutExt. A test should put an extensionless file and an .idy file in one folder, run the import, and check that both tickers get prices loaded. The Progress event is raised only for files that pass the check, so it should now fire once per .idy file.